The craft success popup still calls the old asset-key helpers with no size, and it still gets the slot title from an extension on the slot. Both now need an explicit size or a different entry point. The popup should keep showing the crafted item's slot title and its back, icon and stars images at small size, like the other windows that were updated.

Right now AhoyCraftSuccess shows the slot title through `_item.LibItem.Slot.SlotTitle()`, an extension call. It stacks three images: `_item.BackAssetKey()`, then `AssetKey()` and `StarsAssetKey()` inside it, all with no arguments. Other windows have moved to passing an `AssetSize` explicitly, such as `AssetKey(state.assetkey.AssetSize.Normal)` for heroes, food and gold, so the parameterless forms are probably going away. The slot title also has to go through `EquipUtils.SlotTitle(slot)`, which is probably where that helper now lives.

This popup shows the item next to text in a horizontal row, so I'll pass `AssetSize.Small` to all three calls. The back, the icon and the stars then stay the same size and line up. I'm writing out the full namespace, as the sibling windows do, rather than adding a using. The layout itself stays as it is. A quick check should confirm that the popup builds and that the three images sit on top of each other with stars at zIndex 2.